Line equality should treat two lines as equal exactly when they lie on the same infinite line. Today, lines built from different points on the same line can compare unequal, and a single-point line is not clearly handled. This makes collinearity checks unreliable.

For a non-degenerate line, Equals currently compares Slope, InterceptY and InterceptX. It relies on nulls comparing equal so that vertical lines match on InterceptX alone. Those properties are probably produced by division. A slope like one third, and the intercepts taken from it, then get rounded differently depending on which two points define the line. So (0,0)-(3,1) and (3,1)-(6,2) may not match even though they are the same line. Comparing derived values with exact equality is fragile. I would rather test directly whether both of ln's points are collinear with Point1 and Point2. I use a cross product computed in decimal, which needs only subtraction and multiplication and no division. This also covers vertical lines without any special case.

There are two edge cases. The first is when this line is degenerate (Point1 equals Point2). That keeps the existing exact-point comparison. The second is when ln is degenerate: both cross products would be zero, so I reject that case explicitly. Otherwise any line would equal a point lying on it. The first case stays as it is. I should check that GetHashCode, if it is overridden from the slope and intercepts, stays consistent with the new equality, because collinear lines that are now equal could hash differently. Tests should cover these cases: collinear segments with a non-terminating slope compare equal; vertical lines at the same and at different x; parallel but distinct lines compare unequal; and a degenerate ln against a normal line returns false.